The slot factory test helper always writes an empty game config ("{}") into a machine's common package. Slot 442 cannot be started and spun through its builder in the tests unless the test can supply its own game config. That config is needed alongside the custom config the helper already accepts.

Today StartAsync in the test helper writes the game's common package with slot/game_config.json fixed to "{}". Only slot/custom_config.json can come from the caller, through the optional customConfig argument. The new slot 442 test builds the machine through Slot442Builder and the factory. That machine probably needs real values in its game config, such as those behind its multi-engine setup, so the empty object is not enough.

The smallest fix mirrors what customConfig already does. I add an optional gameConfig string, defaulting to null, and fall back to "{}" when it is absent. Every existing caller then keeps writing exactly what it writes now. I prefer this to passing the file through the files dictionary, because the helper writes this path into the common package itself. The 442 test should then start the machine, find the state machine idle, spin, and match the stopped reels and the balance against the server's answer.